Opening help from the WPF window creates a new, throwaway WinForms control as the help owner every time the Help command runs. That leaves a handle-owning object that is never reused or disposed. Help should open through one stable owner that lives as long as the window.

The Help command's Executed handler works out helpFilePath through a switch and then builds a fresh System.Windows.Forms.Control purely to pass as the parent to Help.ShowHelp. Nothing keeps that control, so every help request leaves behind another control that is never disposed. The HTML Help viewer is tied to whatever parent it was given, so the owner it sees also changes from one call to the next. Repeated F1 presses pile up objects.

I'll keep one control in a field, m_helpOwnerControl, create it lazily the first time help is shown, and pass it to ShowHelp on every call after that. Disposing a per-call control right after ShowHelp returns looks like the cleaner option, but the viewer stays open after the call, so that seems riskier. A failure while creating the control falls into the existing catch. I should still check whether the window's close path ought to dispose the field. A test should open help twice and confirm the same owner instance is used both times.